In the checklist popup page, the back-office response number is only looked up on the first load. On every postback it is lost, so code that runs after a button click sees a stale or empty value. The page should keep the looked-up number available across postbacks.

Right now Page_Load calls p11_Get_SystemValue through PhoenixUtils.sub_StoredProcedure_Scalar only inside the first-load branch. It assigns the result to the BOResponseNo field and disables btn_Save when the value is not "0". A page field does not survive the round trip, so on a postback BOResponseNo comes back at whatever the field starts as. Any event handler that reads it probably acts on the wrong value.

I want to store the value in ViewState right after the lookup. Then, in a new else branch for postbacks, I read it back into BOResponseNo. I could call the stored procedure again on every postback, but that costs an extra database call. It could also return a different number than the one the page was rendered and disabled against, and keeping the first-load value avoids that. Edge case: if ViewState is disabled or the key is missing, the cast yields null. I still need to check whether handlers compare against "0" and cope with null. A test should post back after the first load and confirm the handler sees the same BOResponseNo the first load fetched.